The shared settings and profile store is reached everywhere through `AppContext.ggg`. The name says nothing about what the member holds, so call sites in forms, models and dashboard controls are hard to read and review. It should be reachable under a descriptive name, with every caller updated and behaviour left exactly as it is.

Across the codebase, `AppContext.ggg` is the single entry point to the store that holds profiles and settings. In this form it resolves the default profile name through `C()` and looks a profile up with `K(loc)`. It adds a new profile to the collection from `b()`. It removes one with `B(...)` and then persists with `s()`. Other files read settings through `i(...)`, `R()`, `o()`, `P()`, `l()`, `M()` and `L()`, and write them through `A(key, value)`. The short name hides all of that. The doc comment on `DeleteProfile` repeats the opaque name too, so I'll update it as well.

I'll rename the member to `Repository` and update every reference. I'll leave the method names and the other `AppContext` members such as `ggp`, `ggk` and `k()` alone, to keep this a pure rename with no behaviour change. Every call site of `ggg` across the project has to move together or the build breaks. So I'll search for any remaining references, including ones in comments. Tests only need to confirm that the project compiles and that profile load, creation and deletion work as before.